When pallets, serials or check details are saved with a Key already filled in by the caller, that Key is kept as sent. Records that represent the same pallet number, serial number or check/pallet pair can then end up with different keys, giving duplicates or failed updates. Every saved record should get a key derived only from its business identifier, whatever the caller supplies.

Right now each of the three save paths only assigns a Key when `record.Key.IsEmpty()` (or `detail.Key.IsEmpty()`). If the client posts a Key, whether stale, random or computed some other way, it passes straight through to `Save`. So the same `pallet_nbr`, `serial_nbr`, or `check_nbr`/`pack_pallet` combination can be stored under different keys depending on who sent it. The key is meant to be a stable identity for the row, so it should always be recomputed with `OneExtensions.MD5` from those fields. I will drop the emptiness check and keep only the null guard on the record.

I could instead validate a supplied Key and reject it when it doesn't match. But that pushes the work onto callers and adds an error path for no gain, since the server can derive the value itself. Edge cases to keep in mind: a null or empty `pallet_nbr` or `serial_nbr` still gets hashed, as before. The detail key joins its two fields with "|", and that format must stay exactly as it is so existing rows keep matching. Other places that compute these keys probably need a look so they use the same formula. A test should post a record with a bogus Key and check that the saved Key equals the MD5 of its identifier.